The touch camera input mode has some sloppy spelling. The private helper that reports whether a pan or pinch is in progress is called `CameraControllActive`, with a doubled "l". Two comments also have typos: "the same was as click" and "darg processing". Anyone reading or searching this code trips over them. Please clean up the spelling so the name and comments read correctly. Behaviour must stay exactly the same.

This input mode cancels the normal click flow on pointer down by setting `InputModes.Instance.ignoreClick`. On pointer up, exit, begin drag, drag, end drag and drop, it asks the private `CameraControllActive` helper whether a camera pan or pinch is underway. On pointer up, an active pan or pinch sets `ignoreClick` and returns false. The other handlers return the negation of the helper's result. The helper starts by checking whether `touchcam` is null. The misspelled name and the two comment typos are purely cosmetic, but they make the code harder to read and to grep.

I'll rename the helper to `CameraControlActive` and update every call site in the same step: pointer up, pointer exit, begin drag, drag, end drag and drop. I'll also fix "was" to "way" and "darg" to "drag" in the comments. The method is private, so no other file should reference it and nothing outside this class needs to change. The body of the helper stays as it is, so the logic cannot drift. The project compiling after the rename is the real check that no call site was missed. Any existing input tests should pass unchanged, because no return value or `ignoreClick` assignment moves.